The tree-search helper behind the Enter-to-search feature is named `query_1`, which tells a reader nothing. Related code in this form also carries unclear names such as `cmb_Temp` and `macros_KeyDown`. The search helper should have a name that says what it does, so the form is easier to read and maintain. Search behaviour must stay exactly the same.

The private helper `query_1` takes the selected node and the query string. Going by its doc comment, it returns the next node whose upper-cased text contains the upper-cased query, so that pressing Enter again moves on to the following match. It returns null early if the tree is empty, the query is empty, or no node is selected. The only problem is the name: it says nothing about "next match". I'm renaming it to `FindNextMatch`, which matches the comment, and updating its single call site in the search handler. The body and signature stay untouched.

This goes together with the other renames, `cmb_Temp` to `cmb_unit` and `macros_KeyDown` to `CourseDetail_KeyDown`. A renamed event handler may be wired by name in a designer file, so that still needs a look. Since the method is private, any other caller is probably in this class, but I'll search for leftover references to be sure. A test should confirm that repeated searches still step through matches in order and that the null cases still return null.